Ticking the option to change the chart font colour in the chart editor does not give the tick labels, axis titles and axis line the colour picked in the panel. Each axis should take exactly the chosen colour, so users can restyle charts as they expect.

When checkboxEditChartFontColor is checked, the loop over axes sets axis.TickLabels.Font.Color, the title font colour when axis.HasTitle is true, and axis.Border.Color straight from panelEditChartFontColor.BackColor. That is a System.Drawing.Color. The axis properties look like Office chart COM objects, which probably expect an OLE colour value, a BGR-ordered integer, not a .NET Color. Handing the Color over unchanged probably leads to a wrong colour or a failed assignment through interop.

The fix is to convert the colour with System.Drawing.ColorTranslator.ToOle at each of the three assignments. I'm not using ToArgb, because its byte order is ARGB and red and blue would come out swapped. The border colour has to be converted the same way as the two font colours. Repeating the ToOle call three times keeps the change small. A test should pick an asymmetric colour such as pure red and check that the labels, the title and the axis line all show red rather than blue. It should also check that an axis without a title still has its labels and line recoloured.